The shooting mini-game misbehaves in several ways. When the config fails to parse, the game still starts after the error is logged. A SuccessProbability of 0 can still produce a win. Tapping relies on touch input only, so it cannot be played with a mouse. A missing or broken monster model bundle crashes the load instead of showing the normal error. A ghost that is reactivated soon after dying can vanish on its own. Each of these should be fixed so the game is predictable on every device.

In the start path, the config-parse failure branch logs an error and schedules ExitGame, then falls through to InitGame and the tip, so the game runs with a bad config. Returning right after the Invoke is the smallest fix. In GameSuccess, Random.Range(0, 100) returns an integer from 0 to 99, and it is compared with <=. That means a probability of 0 still wins on a roll of 0, and 100 is no different from 99. Using < makes the probability mean exactly that many rolls out of the hundred.

OnTap reads Input.GetTouch(0).position, which needs a live touch. Input.mousePosition also follows the first touch on mobile, and it works in the editor and with a mouse, so I'll use it and drop the touch-count dependency. When the model bundle fails to load, request.assetBundle is null and ab.mainAsset throws. I'd rather not add a second error path. If I call GameStart with monsterPrefab still null, GameStart's own null handling should show the error, though I need to confirm that it checks monsterPrefab.

In Monster.Active, a death probably schedules UnActive by name with Invoke. If the monster is reused before that fires, the pending call hides the new ghost. Calling CancelInvoke("UnActive") at the start of Active clears it. This matches the same pattern in UI_Tips and the AutoClear scheduling. Tests should cover: probability 0 never wins and 100 always wins, the bad-config case never reaches InitGame, and a ghost reactivated within the removal delay stays visible.